The settings-dialog plugin's SettingActionUrls enum still carries two names for each of the app-details and location-settings targets. The old names are being retired, so the location warning needs to keep opening the same screens using only the remaining names.

When location access is missing, the location warning checks GeoLocator.IsServiceEnabled. If the service is on, it opens the settings dialog with OpenPermissionAppSettings so the user lands on the app's permission screen. If it is off, it uses OpenDeviceSettings to reach device settings. In the enum, App and Location are aliases with the same values as those two members. Once the enum keeps only App and Location, the old names stop compiling here.

All I need is to switch to App and Location. Since they are aliases today, nothing changes at runtime: same value, same screen, and the IsServiceEnabled branch and the localized title and body keys stay as they are. Other code that uses the old member names probably needs the same rename. A test should check that the enabled case passes App and the disabled case passes Location to SettingsDialogService.Show.